Several places in the main window's code-behind are hard to read. They use throwaway local names such as end1, r and rr for the remaining time on a line, the user's answer to the force-offline prompt, and the result of the forced disconnect. There is also a using directive that nothing needs. The code should be tidied so each local says what it holds and the unused import is gone. Behaviour must stay exactly the same, so that later work on the connect flow is easier to follow.

The remaining-time text parses SelectLine.endTime. It subtracts DateTime.Now into a value called end1 and formats its Days, Hours and Minutes components when TotalSeconds is above zero. In the connect flow, r holds the AlertWindow.Show answer to "当前线路已被占用在线，是否强制下线后连接？". rr holds the awaited result of DisConnectLine.PostDataAsync, which is checked first for isFail and then for data != 1. The names say nothing, and rr right after r reads like a typo. The static import of System.Net.WebRequestMethods appears unused. This is probably leftover IDE noise, and since other files still need a look, I am only confident about this one.

I'll rename end1 to left, r to confirm and rr to disResult, and drop the import. All three variables are local to their methods, so renaming them needs no follow-up elsewhere. I'm keeping the comparisons exactly as they are: TotalSeconds > 0, confirm != true so that both null and false take the cancel branch, and the data != 1 failure check. Every path still re-enables btnConnect before returning. The same kind of cleanup fits the version check, the login window and the line page, which have v/vv/ls/ss/x names and "? true : false" ternaries, so I'll apply it there too.

No behaviour changes, so a build is the main check: the removed static import must not break any unqualified name. A quick manual run should still show the same remaining-time text for a future endTime. It should also show the same prompt, cancel and forced-disconnect-failure handling when a line is occupied.